In SimServo's update, the branch for the negated one-bit servo (servoType 9) stores the thresholded input in a local variable called `a`. That name says nothing about the value. The branch should say plainly that it handles a single inverted on/off bit, so readers can follow it next to the other servo types, and its behaviour must not change.

Today the servoType 9 branch reads the control value from controllingPart on inputChanel into a local `a`. It turns `a` into 0 when the value is above 0.2 and into 1 otherwise. It picks servoSpeed when the result is 1 and servoSpeed1 when it is 0, then assigns it to signal before servo.getPosition and the link ratio and trim are applied. The logic is correct. The trouble is that `a` hides the fact that the value has been reduced to an inverted binary bit.

I'm only renaming the local to `bit`. I'm not touching the 0.2 threshold, the float equality checks or the speed selection, because reworking those would mix a behaviour change into a readability fix. The variable is local to this branch, so nothing else needs updating. The existing behaviour is still worth pinning in a test. An input above 0.2 should give servoSpeed1 and a target of 0, and an input of 0.2 or below should give servoSpeed and a target of 1.